The assurance measurement screen looks up its user-facing text under the old translation groups: GuiNDAC, GuiCommon and GuiAssurance. The translations are being regrouped into fewer, functionally named areas: the main application, downloads/exports, wizards and the dashboard. After that, these lookups will either find nothing or show the wrong text. The affected text covers the confirm dialogs for starting, stopping and deleting, the busy messages, the schedule window, the CSV export results and the measurement type labels. Every string on this screen needs to resolve under the new grouping so users keep seeing correctly translated text.

Most strings this screen shows go through GuiRD.GuiTranslation.Translate(key, ModuleType.X), but the "Error" and "Success" captions omit the module and the schedule window's "Cancel" button is a literal. Most calls name ModuleType.GuiNDAC. These include the delete-measurement and delete-result confirmations, the start and stop confirmations, the starting, stopping and exporting busy texts, and the schedule tool window title and button. The two CSV export outcome messages, "FailedSaveCSV" and "SavedCSV", name ModuleType.GuiCommon. The measurement type label built from "AssuranceName" plus the summary type names ModuleType.GuiAssurance. The module argument chooses which translation group the key is looked up in, so the key and the group have to agree.

The translation groups are being reorganised across the application. The neighbouring view models show the same move. The dashboard labels go from GuiRD to Dashboard. The database mini-app strings go from EvveLia to MainApp. The authentication-provider dialogs go from Config to MainApp. This screen still names the legacy groups, so once the keys sit under the new groups its lookups would probably miss and fall back to raw keys or empty text. The fix is to point each call at the group that now owns its key. The general measurement dialogs and busy texts go to MainApp. The CSV save messages go to Download, because export/download feedback lives there. The assurance type names go to Wizard, probably because the measurement-creation wizard shows the same names.

I am not adding a mapping layer that translates old module values to new ones inside Translate. That would keep the stale names alive and hide mismatches. I could also copy the keys into the old groups, but then one string would have two translations to keep in sync. Changing the call sites makes each lookup say exactly where its key lives, matching what the other view models are doing.

Some things must stay as they are. "FailedSaveCSV" and "SavedCSV" are passed to string.Format with exception.Message and fullExportReportPath. The entries under Download therefore need the same placeholder, or the format call will throw or drop the argument. I have to check the translation data for that. The "Error" and "Success" captions use the overload without a module, and I leave them alone. The padding spaces around the busy texts are cosmetic and stay as they are. For the "AssuranceName" + Type keys, every measurement type value needs an entry under Wizard, not just the common ones. Otherwise some rows in the measurement tree will show blank or key text.

Beyond this file, the translation resources themselves have to carry these keys under the new groups. That means all the "AS…" keys under MainApp, the CSV keys under Download and the assurance names under Wizard. Any other screens still using GuiNDAC, GuiCommon or GuiAssurance need the same treatment. If the old enum values are removed, the compiler will flag the remaining uses. If they stay for a while, I will need a search to find them.

A test should go through every key this screen uses with its new module. It should assert that each one resolves to a real translation rather than the fallback, in at least the default language. It should also check that the two CSV messages still contain one format placeholder, and that an "AssuranceName" entry exists for every measurement type value.